On Android, three UIButtonAddon actions do nothing useful today. A WebLink button only logs a "needs to be setup for Android" note, and the Email and ShareSheet social buttons are empty. Tapping them should open the configured link, start an email carrying the share message, and open the system share sheet with the screenshot.

Right now the WebLink branch just calls Debug.Log with a placeholder, and the SocialType.Email and SocialType.ShareSheet branches have no body at all. The button types and the fields they need (webLink, socialMessage, socialEmailSubject) are already there, so this is missing wiring rather than missing design. For the web link, Application.OpenURL(webLink) is enough. For email I also use OpenURL, with a mailto: address that has no recipient and carries subject and body. I pass both through System.Uri.EscapeDataString so that spaces and an "&" in the subject cannot break the query. For the share sheet I call CYTATECSocialAndroid.Instance.ShareToAndroid with the message and Screenshot.Instance.screenshotPath, the same helper and path the Facebook and Twitter branches already rely on.

The scene setup has to give the WebLink button a URL and add the ShareSheet and Email buttons with a subject. Tests should pin the exact URL that gets opened, the exact escaped mailto string, and a single shareImage call that gets the message and the screenshot path.